The dialog tests and the other screen tests each keep their own private copy of the code that taps a control, meaning they raise MouseDown and then MouseUp on a named control the way the touch screen sends them. The instrument fixture likewise keeps its own private lookup of the FTDI serial numbers. When these helpers are copied around, they can drift apart, and a fix to one copy misses the others. I want each of these done in a single shared place that every test class uses, so every test taps controls and finds devices in the same way.

Right now DialogFormTests has a private shared Tap(form, name, x, y) method. It finds the named control with form.Controls.Find(name, True)(0), builds a left-button MouseEventArgs at (x, y) with defaults of 10 and 10, and uses reflection to call Control's non-public OnMouseDown and then OnMouseUp on that control. The tests for the number entry, popup message and list dialog all call it from inside WhileOpen to press picQuit, picOption1, picOption2, picHome, picItem0 and picDown. This is a useful piece of test machinery, and other screen tests probably need exactly the same thing. That is the reason to keep one copy.

My plan is to move the tap into a shared Screens helper and have every call site in this class use Screens.Tap. This is better than keeping the private Tap and making it Friend. Reaching into DialogFormTests from an unrelated test class would tie that class to this one for no reason. A neutral helper type that means "drive a screen like a finger" is a more natural home. The same thinking applies to the serial-number lookup in InstrumentFixture. That now calls ControllerFixture.Serial, so the FT_ListDevices code lives in one fixture and is not copied. I still need to check that ControllerFixture.Serial exists, is public and shared, and behaves exactly as the removed one did, including the trim of one byte before the first NUL.

The moved Tap has to keep its behaviour exactly. It must do a recursive Find. It must fire MouseDown before MouseUp and reuse the same event args. It must keep the default point at (10, 10), because some controls may act on where the press lands. It must keep the optional x and y parameters. The call sites here only pass the form and the name, so the signature has to accept that form. If Screens.Tap were changed to send a click instead, it would skip the MouseUp handling that these forms act on, so I will keep the raw down/up pair.

There is one edge case. Find(...)(0) throws IndexOutOfRange when the name is missing. That is acceptable in a test, but a clearer message would help, and I will leave the behaviour the same unless the shared helper already does better. After this change, DialogFormTests may no longer need its Reflection import. I need to check whether IdleNow or any other code still uses BindingFlags before I remove the import.

I also have to find the other test files that define their own Tap and point them at Screens.Tap. I will grep for "OnMouseDown" to catch any copies. Other classes may call their helper in a way that clashes with Screens. I should also make sure the shared helper is not declared in a module that Imports would make ambiguous with a form's own members.

The existing tests pin the behaviour down, and I will not change what they assert. Quit on the number entry still leaves the action as quit and the value as 7.0. The Yes/No popup returns 2 on option 1. Home returns 32 and sets quittomeasurementdisplay to homepress. Tapping option 2 returns 4 once the dialog has stayed open. The list dialog still selects index 3, then 1 after scrolling down, and keeps 1 on quit. If all of these pass unchanged, the shared tap is equivalent to the old one.